Changing a leg's approach control only makes the site's priorities get worked out again when the leg switches to or from give-way and keeps normal or merge approach lanes. Other control changes leave the priorities stale. Any change of approach control should make them be worked out again.

Right now, when a dialog leg's Approach_control is copied onto dbLeg, isApproachControlChanged is set only inside the branch where wasGiveWay differs from isGiveWay and the new LegGeometry is normalLeg or mergeLeg. That branch also calls ResetGapAcceptanceData. So two cases never raise the flag. One is a switch between two styles that are both give-way or both not give-way. The other is a give-way flip on a leg that is becoming an off-ramp. In both, the priorities computed downstream are probably left out of date. The fix is to take the flag out of that condition and set it right after the assignment. I am assuming the enclosing block is only entered when the control really changed, and I should check that so the flag is not raised for unchanged legs.

The gap-acceptance reset has to stay behind the give-way and geometry test. Off-ramps and same-category switches have no reason to lose their gap-acceptance data. I should look at where isApproachControlChanged is consumed to make sure that raising it more often does not trigger any side effect other than the priority rebuild. A test should pin down three cases. A change between two non-give-way styles raises the flag and keeps the gap data. A give-way flip on a leg becoming an off-ramp raises the flag without a reset. A give-way flip on a normal leg does both.